Several problems show up in the image rendering class. Views written after asking for a different output format still carry the source's encoding, so a PNG source gives a ".jpg" view that is not really JPEG. Several requests drawing from the same cached bitmap at once can fail. A view or tile left half-written leaks file and GDI handles. Tile ranges gain an empty extra column or row when the image size is an exact multiple of the tile size. DestinationPath reports the parent folder, not the destination itself. All of these should behave as their names and file extensions promise.

In the constructor that takes an ImageFormat, only defOutput and defExt follow the requested format. defEncoder, which is what BuildView passes to Image.Save, keeps the source's codec. A PNG source with JPEG output therefore gets views named ".jpg" that are encoded as PNG. I want the encoder to follow the output format too, so I'll look up an encoder for Extension right after defExt is set. If the lookup finds nothing, which is possible for a format GetFormatExtension does not handle, I'll fall back to the existing defEncoder and keep the source's codec. Dropping to null would break every Save. The comment on defEncoder also has to change, because it currently says the field always equals defCodecInfo.

The second problem is concurrency. Thumbnail creation, view rendering and tile creation can all draw from the cached bitmap, and GDI+ does not let two threads read one Bitmap at the same time. I'll take a lock on the source object around each DrawImage call. That keeps the critical section to the drawing itself, and the encoding and saving can still overlap. A single global lock would be simpler, but it would also serialize work on unrelated images, so I prefer locking on the bitmap. Sources that are not cached only ever see one thread, so the lock costs them almost nothing. The new wait in the other file on the background tile run probably lowers contention as well, but the bitmap still needs guarding.

Handle leaks come next. In BuildView the FileStream is closed only when Save succeeds, and if Save throws the file stays open with FileShare.Read. Putting it in a using block fixes that without changing the sharing mode. The existing comment still holds: the stream is closed before the bitmap goes into the cache. In tile creation the Graphics and the tile Bitmap are never disposed. The tile is always loaded back from disk afterwards anyway, so I can dispose both right after tile.Save.

The tile range clamp uses Width / tilesize - 1 as the limit and Width / tilesize as the replacement value. With width 1050 and tile size 100 that gives column 10, which is right because it covers pixels 1000 to 1049. With width 1000 it also gives 10, and column 10 lies entirely outside the image, so the result is a tile that is nothing but fill. The last column that holds any pixel is (Width - 1) / tilesize, and the same holds for rows. Using that value as both the bound and the replacement gives 10 for width 1050 and 9 for width 1000. An endColumn below startColumn still resets to the last tile, as it does today. The comment needs rewording to cover both examples.

DestinationPath returns defDir.Parent.FullName, while the setter and the property's name point to the directory itself. I'll return defDir.FullName and remove the comment that describes the parent behaviour. Callers that may have adjusted for the parent still need a look.

For tests, the site test should fetch a view of a PNG source saved as ".jpg" and check that its RawFormat is Jpeg as well as its size. A tiling check for an image whose width is an exact multiple of the tile size should confirm that no all-fill column past the edge gets created, and a check for a non-multiple width should confirm that the partial last tile is still made. Concurrent view requests for one image should all succeed. DestinationPath should round-trip what was set.